Some calling code refers to tutorial steps by names that Consts.TUTORIAL_ID does not define (NEWPLAYER_OPEN, RESULT, BASIC_REWARD, FIRST_DECK_SETTING, END, FIRST_DONE and others), and to area IDs through Consts.MAP_ID, which does not exist. That code does not compile. Each name should resolve to the existing step or area with the same meaning.

TUTORIAL_ID is an ordered enum whose values are compared against PlayersStatus.GetTutorialId(). Its summary warns that inserting a member anywhere above COMPLETE shifts both values and the step numbers in the comments. So I won't add new steps. Instead I'll append alias members after COMPLETE, each set explicitly to an existing step: NEWPLAYER_OPEN to HELPER_SELECT, RESULT and BASIC_REWARD to CARD_OPEN, FIRST_DONE to COMPLETE, and so on. Then no existing value moves. Because the aliases share values with real steps, ToString or Enum.GetName may return either name for a value, so nothing should rely on the name text. A test should check that the existing members, COMPLETE included, keep their values and that each alias equals its target.

For the area IDs I'll add a small static class of int constants, MORNING through NIGHT as 2 to 5, to match AreaManager.BootAreaEffect. Callers can then pass plain ints without casts. I still need to check that those IDs agree with what BootAreaEffect expects.